When HQ sends a peak or off-peak interval that isn't a valid integer, the next poll time comes out as "0", and too short an interval crashes the client. An unparseable interval should fall back to the 2-second minimum, the same as values below 2.

Right now, for both the peak and off-peak branches, the guard only raises the interval to 2 when `Int32.TryParse` succeeds and the value is under 2. If `ConfigIntervalPeak` or `ConfigIntervalOff` doesn't parse, TryParse leaves `lIntervalAsInt` at 0. The condition is false, so the else branch writes `lIntervalAsInt.ToString()`, which is "0". The code's own comment says anything under 2 crashes us. I could add a separate failure branch or pick some other default. Negating the parse result and switching to OR is simpler: one condition covers both "unparseable" and "too small", and the clamp stays in one place. The existing comment describing the old fallthrough needs rewriting to match.

Edge cases include null, empty or non-numeric strings, negatives, exactly 2, and values too large for Int32. All of them now yield "2". A test should feed each branch a bad string and 1, and check that "2" comes back, and that 2 and larger values pass through unchanged.